The examples have no component that shows which side of a curve an offset will land on. That is hard to guess for closed curves and for curves whose plane normal points away from the viewer. I want an example, called "Curve_Offset_Direction" in the example list, that takes a curve, a distance, a point count and an optional plane reference. It should draw arrows from points on the curve toward the offset side. The arrows must flip when the reference plane's normal is reversed, and a count of zero should still give one arrow. I also want tests that pin this down.

The test class already has what it needs to drive a component in a view and read back the display calls. SolveInView sets the inputs, Redraw redraws, and Calls returns the recorded text for a given draw method. Dispose removes every object from Host.Document so later redraws do not draw stale components. The existing tests check things like Draw3dText by matching the end of the recorded string. For offset direction I need geometry, not text, so I'll add a small helper. It reads each recorded DrawLineArrow string in the form "{x,y,z}-{x,y,z}" and parses the two triples with the invariant culture, so a comma decimal separator on the test machine cannot break it. It returns a list of Line, which lets the assertions talk about start points and directions.

The first test uses a circle of radius 5 in the world XY plane, viewed from Top, with distance 2 and count 4. A closed curve's start equals its end, so dividing it must not draw a doubled arrow there. The test expects exactly three arrows. Each must start on the circle, at distance 5 from the origin within three decimals. Each direction must be parallel, not antiparallel, to the radius, so IsParallelTo must return 1. That pins "offset side" as outward for a positive distance in this setup.

The second test covers two edge cases. First, I pass a reference circle built on a plane with XAxis and -YAxis, which reverses its normal. Every arrow should then point inward, with IsParallelTo returning -1. Second, an open line from (0,0,0) to (10,0,0) with count 0 should still give exactly one arrow, starting at (5,0,0), so a zero count probably means "use the midpoint" rather than "draw nothing". Both cases run in one test. Between the two solves the first component's arrows would still be on the canvas and would be recorded again.

So I need to clear the canvas in the middle of a test. I'll move the body of Dispose into a static ClearCanvas that Dispose calls, and move its comment there, reworded to speak of "the components". Adding a second test class or a reset hook would be heavier than reusing this cleanup. The component itself and its registration in the example program are separate work that still needs a look alongside these tests.